When a request fails unexpectedly, the 500 response body carries the full error message followed by the exception's stack trace. Clients should get only the error message, with no stack trace.

The exception filter turns any exception into a plain-text ContentResult with status 500. Its content is Utils.ReadFullErrorMessage(context.Exception). For anything that is not an OwnException, a newline and context.Exception.StackTrace are appended. So our own errors already come back clean, but database or runtime failures leak framework internals into the body. I drop the appended trace outright. A flag or an environment check would keep the trace path alive, and nothing here calls for that. The status code and content type stay the same. Whether the trace should be logged somewhere instead still needs a look.

To test this, I force a real unexpected failure. I rename FAST_GRAPHIC_ELEMENT and then call shared_data/passport_types. The test asserts a 500 status, a body starting with the ORA-00942 message, and no " at " frames in the body. The rename is undone in a finally block so other tests are unaffected.